When a report page is opened with the DisplayRecent query string, the reader used to fetch the saved recent-report criteria and parameter is never closed. Each such page load can leave a reader, and probably its database connection, open until garbage collection. Under repeated use this risks exhausting connections. The reader should be released as soon as the values are read.

In Page_Load, when DisplayRecent is present and non-empty, the code takes the text after the last underscore and passes it, with the ConnectionString app setting, to genObj.SearchRecentRecord. It loops over the returned OdbcDataReader, copying "criteria" into lblRecentCriteria.Text and "parameter" into RecentReportParameter, then calls btnGenerate_Click. Nothing ever closes or disposes odrReport. So the reader stays open while the report is generated, and also if Read throws. Whether SearchRecentRecord opens the reader with CommandBehavior.CloseConnection still needs a look. If it does, disposing the reader also frees the connection. If it doesn't, the connection stays open either way.

I'll wrap the reader in a using block around the read loop and leave the btnGenerate_Click call outside it. That releases the reader before report generation starts, and the field values are already copied out, so nothing depends on the open reader. A using block is better than an explicit Close because it also runs when an exception is thrown. A test should confirm that the recent criteria and parameter still get populated and that the reader is closed when btnGenerate_Click runs.